The UI test helper that runs xdotool is named as if it only sends keystrokes, but it also moves and clicks the mouse, so the name misleads readers of the tests. It probably also clashes with the Windows Forms key enumeration when test code wants to use both. The helper should carry a name that says what it really does, and every test that calls it should keep working unchanged in behaviour.

Right now the Ui module has a Friend Sub Keys that starts xdotool with whatever words it is given and waits for the process to exit. Click passes it "mousemove … click --repeat … --delay 100 1", Paste passes "key ctrl+a ctrl+v", and LoadFile uses it both to type a path and to press Return. So it is a general runner for xdotool commands, and "Keys" describes only part of its use. The name is also the same as System.Windows.Forms.Keys, which these WinForms tests probably have in scope, so a bare Keys in test code is easy to misread and may need qualifying.

I rename the sub to Xdotool, after the tool it runs, and leave its body alone: same Process.Start call, same WaitForExit, same Using block. A narrower split into separate key and mouse helpers is also possible, but the callers already build full xdotool command lines, so a thin pass-through named for the tool fits better and changes nothing. Every call site has to move with it: Click, Paste and LoadFile in this module, and the message-box handlers in JobTests that press Return. I still need to search the project for any other uses of the old name. No new test is needed; the existing UI tests exercise each caller, and they should behave exactly as before once the project builds.